Printer calls made from the registration-adjustment dialog and the consumable-reset dialog do not wait when the printer is busy. They fail at once and show a bare error code. They should wait for a busy printer and report failures the same way the main window's operations do, so users get consistent behaviour.

Right now each dialog runs BackgroundWorkerFunctions.CreateAndRunWorker itself and then checks GlobalData.iBackgroundWorkResult. If the result is not zero, it calls MessageBoxEx.Show with its own message and the code in hex. That skips CheckSuccess, which already handles a busy printer and formats the error. I will add a shared helper in SharedFunctions, RunAndCheckSuccess(Form, handler, arg, msg), and have both dialogs call it. That is better than copying the CheckSuccess plumbing into each form. The helper creates its own Timer and gives BackgroundWorkerFunctions.frmOperationInProgress a new OperationInProgress window owned by the calling form. It then runs the worker and passes the result to CheckSuccess with a null final argument. Afterwards it disposes the timer and closes the progress window.

I am assuming that CheckSuccess is fine being called from a modal dialog with its own owner. That still needs a look, in particular whether it reads the shared progress form and what the null argument means there. The registration dialog also needs to read the selected bracket's adjustments when it is shown and whenever the bracket changes, so that Write sends the values on screen. The test should check three things: values are read when the dialog opens and when the bracket changes, a write with edited values lands in head_medium, and a write against a printer reporting busy produces the "The printer is busy or not answering." message.